When a device reconciles its local database with the service, it has no way to find which master tools that its own tools reference carry service-assigned ids. It needs that set to keep tool references consistent, for example when records have to be renumbered or re-sent.

The master tool getter already filters on whether a master tool is referenced by a row in Tools, through an EXISTS subquery on t.MasterToolID. Nothing in it separates the service's ids from the device's own. Ids at or above TableCreation.LOCAL_RESERVED_ID_LIMIT belong to the service. The compartment remapping uses that same boundary, and the default tool getter is getting a matching filter, so master tools should follow the same convention.

I'm adding a method that returns master tools with ID >= LOCAL_RESERVED_ID_LIMIT that at least one Tools row points to. The bound is inclusive, matching the compartment query. There is no user input, only a constant, so the interpolated SQL and the null parameter list are fine. Deactivated tools still count as references here, and I'm not sure that is right; the caller needs a look. A test should seed a local id, a service id at exactly the limit, and an unreferenced service id, and expect back only the referenced service-range row.